Closing the client-screen tests only cleans up the Clientes window itself. Several tests open more windows: the profile test opens a Prévios window, and others may open the picture editor. These stay open in the MDI parent and leak into later tests. Under Mono, menu drop-downs that are not released in time also break in the finalizer. The cleanup should close every window the test opened and release all of their menus, not only the main toolbar. There should also be a test that Edit › Select All selects the whole Estado Civil field when that field has focus on its own tab.

Today the helper `fechar(f)` closes the mClientes form it is given and pumps messages with `Application.DoEvents`. It then calls `closeCli` and disposes the drop-downs of the `ToolStripDropDownItem`s in `f.ToolStrip`. That is the only window and the only strip it touches. The profile test asserts that a "Prévios" child exists in `mMDIParent.MdiChildren` and then calls `fechar(f)`, so that Prévios window stays open. The next test starts with an MDI parent that still holds it. A picture editor opened by a test would be left behind the same way.

The Mono workaround is also narrower than the problem. Mono leaves a drop-down to the finalizer, which then fails on the boxes it hosts. That can happen for any ToolStrip or MenuStrip on any window, not only the main toolbar of mClientes. A menu strip, or a tool strip sitting inside a panel or tab page, is not reached by looking at `f.ToolStrip`. Neither is any strip on the Prévios window.

I'll make `fechar` take no argument. It will walk `mMDIParent.MdiChildren` and close every child titled "Clientes", "Prévios" or "Editor Imagens". Before each close it releases that window's menus. `MdiChildren` hands back an array, so closing windows while looping over it should be fine. The release becomes a separate recursive walk over `Controls`. Whenever it meets a `ToolStrip` it disposes the drop-downs of its drop-down items, then descends into the child controls as well. MenuStrip derives from ToolStrip, so a menu bar gets the same treatment, and strips nested in containers are found too. I pick windows by their title rather than taking everything in `MdiChildren`. Other fixtures may own children that should survive, so a test should only remove the kinds of window it can open. Closing the Clientes window still saves, and `DoEvents` and `closeCli` still run after the loop, so the store is shut down as before. The one ordering change is that drop-downs are now released just before each close, not after it.

There are edge cases. Matching on exact titles means a window whose title changes, for example with a client name appended, would be missed. I should check what Text the Prévios and picture editor windows carry when they are open. A `ContextMenuStrip` is not in `Controls`, so the recursion won't reach it. If context menus hit the same finalizer failure, they still need a look. Every call site becomes `fechar()`, which is mechanical. The other test file's move to a helper that sets `dlgOpen.InitialDirectory` is a separate Mono workaround and doesn't interact with this.

I'll also fix the doc comment on `escrever`. It claims a date and a rich pane, but what it types is name, city and the Financeiro pane.

Then a new test for Select All on a field that lives on a tab other than the first. It sets `tabCliente.SelectedIndex` to 1, puts "Casado" in `t1EstadoCivil`, focuses it and collapses the selection with `Select(0, 0)`. Then it clicks `mnuEditSelectAll`. The assertion is that `SelectedText` equals "Casado". That pins down that the Edit command acts on the focused field on its own tab rather than some other box. It ends with `fechar()` like the rest. Starting from an empty selection matters, so the test can't pass just because the text was already selected.